The margin converters that set an element's top or left margin crash into their error path when the paired property is missing, and they parse the companion value with the current culture. So a value like "10.5" or "10,5" can zero the margin on some locales. Both values should be handled the same way.

This converter parses the top value from `value` after replacing commas with dots and using `myNFI`. It then looks up the left value from the model only if `_leftProperty.Key` is non-empty. When `_leftProperty` itself is null, the access throws a NullReferenceException instead of falling back to the current left margin. The left string is then fed to `Double.Parse(left)`, which uses the current culture. On a locale with comma decimals, a dot-formatted model value misparses or throws FormatException, and the catch resets the whole margin to zero.

I add a null check before the key test, so a missing property behaves like an empty key and keeps `currentValue.Left`. I also parse `left` the same way as the top value, with comma replacement and `myNFI`, rather than inventing a separate parsing path. The sibling converter that parses `top` has the mirror-image problem and gets the same treatment. Tests should cover a null left property, a comma decimal and a dot decimal, and both should give the same thickness under a comma-decimal culture.